The cheque model's correction-type property is spelled with a Cyrillic "С" in place of the Latin "C", so it reads like TypeCorrection but is a different identifier. Typing the name normally does not resolve, and searches miss it. It should be renamed to all-Latin TypeCorrection everywhere it is used, with no change in behaviour.

The Cheque model exposes a uint property for the correction type whose name contains a Cyrillic "С" between "Type" and "orrection". It compiles and works, because every reference uses the same mixed spelling. These references are the model's own setParam(1173, …) call, the form code that builds a Cheque from KorTypecomboBox, and the assertions in this test file. Anyone who types the name on a Latin keyboard gets an unresolved symbol, and text search for "TypeCorrection" finds nothing. The fix is a straight rename to the Latin spelling. A compatibility alias makes no sense, because nothing here needs to stay bound to the old spelling.

Every site has to change together or the build breaks. That covers the property declaration, the setParam call, the local variable and initializer in the form, and both tuple assertions here that read TypeСorrection from the template and last cheques. Other files may still hold the Cyrillic form, including the CSV reader if it sets the property by name. I still need to search the project for the Cyrillic character. The existing tests already fix the expected values, 0u for the first cheque and 1u for the second. They only need to compile against the new name and keep passing.